The hangman HUD quad sits in the wrong place. Its vertical position lands above the screen region it is meant to fill, and it does not reposition itself properly after the camera's pixel width changes. The quad should stay centred inside its intended top-left/bottom-right area at any resolution.

In CalculateConstants, topLeft and bottomRight are world-space corners of the HUD region. scaleY is computed as topLeft.y minus bottomRight.y, so y decreases going down. The vertical centre should therefore be topLeft.y minus half that height. The current code adds the half height to topLeft.y, which pushes the quad a half-height above the top edge. The horizontal centreX calculation is already correct. I'm flipping the sign, and HealthHUD has the same formula and the same bug, so it gets the same fix.

The resize check in the update path notices when currentCamera.pixelWidth differs from previousCameraWidth and recalculates the constants. It never reapplies them to the quad, though, so the new values don't take effect. I'll call SetupQuadTransform right after CalculateConstants there. A check worth doing is that after a width change the quad's centre equals the midpoint of topLeft and bottomRight, and its scale matches scaleX and scaleY.